The funnel-based path smoothing in SimpleAI.Navigation produces wrong or jagged paths when a new portal vertex lies exactly on the line of the funnel's opposite side. A collinear point should still tighten the funnel, so that straight paths stay straight instead of gaining needless corner points.

This is the string-pulling funnel loop. For the right side it first checks TriArea2(apex, right, newRight) <= 0, then accepts newRight only if the apex equals right or TriArea2(apex, left, newRight) is strictly greater than 0. The left side mirrors this with a strict less-than-zero test against right. The strict comparisons reject a new vertex that is exactly collinear with the apex and the opposite edge, where the area is zero. When that happens the loop takes the crossing branch, which probably adds a corner there and restarts the funnel. In aligned or degenerate corridors, where points often coincide or lie on shared edges, that means extra waypoints.

The fix is to make both inner checks inclusive, using >= for the right side and <= for the left. Now a zero area counts as inside and only a real crossing moves the apex. The outer "tighten" checks are already inclusive and need no change. I'm leaving the sign conventions alone, since flipping them would reverse the winding. Tests should cover a straight corridor whose portal vertices are collinear with the start and goal and expect only those two points, plus a true turn that still produces a corner.